When the play screen opens during a normal game, units do not get the map's move-order mode back, so the player cannot issue move orders from the map. This should work in regular play. It should not apply in the editor, in history mode, or while the delegation side panel is taking the map's clicks.

The PlayScreenClass constructor builds the map window and extra windows without touching EditObj.udsUnitOrderMode. Whatever value it held before the screen was created carries over, so unit move orders can stay off after the play screen reopens. I want to set the mode at construction, before MapWindowClass2 is created, which probably reads it while initialising. I'm not resetting it later in a click handler because the map needs the right mode from the start. The rule is: only when Data.Round > 0 (round 0 probably means the editor) and OrderType isn't 26 (probably history mode). Inside that, use 0 when rightSideBarMode is 4, the delegation panel, and 1 otherwise. In the editor or history mode the value is left untouched.

I still need to check in EditClass what values udsUnitOrderMode takes and where else it gets cleared. A test should pin down three things. It should be 1 after the play screen opens in a normal round. It should be 0 with the delegation sidebar active. It should be unchanged at round 0 or with OrderType 26.